The grid screens, business relations among them, still build their columns and detail windows through opaque type names like T158, T167 and T138. Readers can't tell a text column from a checkbox column or what GetNewForm returns. The code should read by what each type does, with behaviour unchanged.

In the business relation grid, DoCreateColumns adds three columns, one per value that GetValues returns: the name at width 350, then IsSystem and AgreementType at width 90 each. The name column uses T158 and the two flag columns use T167. GetNewForm wraps a BusinessRelationControl in a T138. The sibling grids use these types in the same roles: T158 for plain text, T167 for booleans, T138 for the detail window. So the clearer names are GridTextColumn, GridCheckBoxColumn and FormWindow. The types themselves are being given these names across the project, along with GridBase, DateTimeColumn and MessageDialog, rather than being aliased per file.

Here I only swap the names. Constructor arguments, widths, caption texts and column order all stay as they are, so the column order still matches GetValues. The GetNewForm override signature has to change to return FormWindow, to stay in step with the base class. I still need to check that no remaining file refers to the old names. A build is the real test. A quick look that the grid still shows one text column and two checkbox columns would also help.